In the password/registration window, pressing the button with any number typed in can crash with an exception. This happens when the value the entry is compared against was never set. Instead, the window should respond as it does to any entry it does not accept: show the usual failure message and return focus to the text box, so the program keeps running and stays unregistered. This has to hold whichever program variant is running.

In `frmpass`, each branch of the `Select Case program_val` (0 through 3) opens with `txtpass.Text.ToUpper.Contains(chemchkjk)`. `String.Contains` throws `ArgumentNullException` when its argument is Nothing. So if `chemchkjk` was never assigned, the click fails before the If can choose a branch. The user never reaches the `Else` path that shows the failure message and refocuses `txtpass`. Where and when `chemchkjk` gets assigned still needs a look. In a fresh start, with the unregistered splash shown from `MainForm_Load`, it is probably still Nothing when this window opens.

I could give `chemchkjk` a default value wherever it is declared. But that changes state that other code may read, and I would rather not touch it. Wrapping the comparison in a Try would also hide other faults. Instead I'll prefix each of the four conditions with `chemchkjk IsNot Nothing AndAlso`. `AndAlso` short-circuits, so `Contains` is never called with Nothing, and the existing `Else` handling runs unchanged. All four cases need the same guard, or one variant would still throw. The test should start the program the way its own start-up does, type a number into `txtpass`, and click `btnpass` from the menu item that opens the window. It should then assert that a message containing "Registration Number failed" was shown and that the main window's title still ends with "- Unregistered".